The integration path of the order-prefill action has no test. When an external system posts an order with isintegration set, only a customer organization, a branch, a line of business and items keyed by SKU, the action provider should complete the order. It should supply the organization's default contact and resolve each SKU to its item. It should also refuse a request that lacks the organization. Integrations rely on this behaviour, and without a test a regression in the prefill would go unnoticed. I want it covered, and the customer setup it shares with the existing new-order GetDetails test should stay consistent.

The GetDetails test for a new order builds its customer inline. It makes sure tenant 1 exists and the sales order app is installed. It creates a country, state, district and city and puts the sale's address in that city. It makes that address the organization's default, registers the organization with its default org contact and draft stage, and records a manager row tying the line of business and address to the sales person. The integration prefill probably reads the same customer shape, so I do not want to copy that block a second time.

I'll move that setup into a private static helper that takes the Sale and have the GetDetails test call it after NewSaleAsync. One thing I change in the helper: it sets the city on the branch address as well as the customer address, updating contactaddressid in (@a, @b). The integration order passes branchid = s.Branch, and prefill may well look up the branch's city or state. Giving both addresses the city keeps the data consistent and should not affect GetDetails, which already passes the branch.

The integration path needs more than the helper provides. Per the comment I'm writing, a branch is keyed by its address and belongs to a company keyed by the company's contact. So I insert a company contact (contacttypeid 3), a galmeliocrm_companies row with that id, and a galmeliocrm_branches row whose branchid is s.Branch. The order also gets a number, so I add an active default unibase_series row ('SO-' prefix, next number 1, padding 4) linked to the sales order app's installedappid. I select that id with min() from unibase_installedapps so the insert works no matter which id the app received. I leave these out of the shared helper, because GetDetails does not need them and they would hide what that test depends on.

The request goes through the form endpoint for OrderPreActionProvider with defaultPKValue 0. It carries isintegration true, the org, branch and lob, and orderitems as a JSON string of SKU and quantity pairs: two of the widget and one of the gadget. The SKUs are "W-" and "G-" plus the sale number, which I take to be how NewSaleAsync codes its items. That is worth confirming before relying on it.

The test should pin down several things. The Message is "Success". Obj.orgcontactid equals s.OrgContact, which shows the default contact was filled from the organization. OrderItems, returned as a JSON string, parses to lines whose ItemIds are the widget then the gadget, in request order, which shows SKUs resolve to items. I don't assert on quantities or prices yet. Those depend on pricing setup and would make the test fragile.

The edge case is a missing organization. A second post with isintegration and branchid, but no organizationid, should fail: ok: false, with Message "OrganizationId is Mandatory". That checks the integration path validates its required key and does not fail somewhere deeper or build a half-filled order. Nothing outside this test file needs to change. The rest of the test class stays as it is.